The orientation handler that pushes `_isPortrait` to shaders wraps plain literals in `(float)` casts. The casts add noise and make the code look like a conversion matters when it does not. The code should read cleanly, and shader behaviour must stay exactly the same.

In `Update`, `OrientationManager` checks `Input.deviceOrientation`. For LandscapeLeft and LandscapeRight it calls `Shader.SetGlobalFloat("_isPortrait", ...)` with 0. For Portrait and PortraitUpsideDown it passes 1. Every literal is written as `(float)0` or `(float)1`. `SetGlobalFloat` takes a float, and C# converts an int constant to float implicitly, so these casts do nothing. I am dropping them and passing 0 and 1 directly. The values reaching the shader are still exactly 0.0 and 1.0.

I could write `0f` and `1f` instead, but a bare integer literal is the least cluttered choice and means the same thing here. I am leaving the orientation branches alone: face-up, face-down and unknown orientations still fall through and keep the previous value. The escape-key quit handling also stays as it is. No other code needs to change. There is no behaviour to test beyond confirming that `_isPortrait` still receives 0 in landscape and 1 in portrait.